When `fenrefen keys add` is run without naming a provider, the picker lists every supported provider. That includes ones that cannot take a pasted key because they need a portal or are plans. Picking one of those leads nowhere. The picker should offer only providers that accept a pasted key.

Today, when no provider matches, the flow prints the "Name the provider" hint if `supported` is null or empty or `AuthCommand.CanAsk` is false. Otherwise it builds a label dictionary from every entry in `supported` and hands it to `Choose.OneAsync`. The list is not filtered, so entries with `NeedsPortal` or `IsPlan` show up in the picker even though pasting a key into them makes no sense. I filter the labels to providers with neither flag. Those other providers should probably still explain themselves when named explicitly, which happens in another path that I should check.

The guard needs the same filter. If every supported provider is portal-only or a plan, the filtered dictionary would be empty and the prompt would have nothing to offer. In that case I fall back to the hint. The hint still lists all provider ids, which is fine because naming one gets a proper explanation. A test should show that portal and plan providers never appear as choices. It should also cover the all-excluded case, which must end in the hint rather than an empty prompt.